The generated evox.ini writes the wrong value for AutoLaunchAudio. It takes the "Use F drive" setting instead of the audio auto-launch choice, so whatever the user picks for auto-launching audio is ignored and the drive answer appears twice. The saved file should reflect each control's own setting.

When the configuration file is written, the AutoLaunchAudio line takes ComboBox4.Text. ComboBox4 is the Use F drive combo: its SelectedIndexChanged handler swaps the leading "e"/"f" of the path boxes, and a few lines later the UseFDrive entry also writes ComboBox4.Text. So the audio setting simply echoes the drive setting. I'm fairly sure ComboBox3 is the audio auto-launch combo, though that is worth confirming against the designer. The fix is to point AutoLaunchAudio at ComboBox3 and leave it unquoted like the other Yes/No values. The summary comment on the ComboBox4 handler also calls it the "audio/drive choice", which probably led to the mix-up, so I'll reword it to name only the Use F drive choice.

A test should set ComboBox3 and ComboBox4 to different values, click Create, and read the new evox.ini in a fresh folder. It should check that AutoLaunchAudio carries the ComboBox3 value and that UseFDrive still carries the ComboBox4 value.